The company reports (reporte_empresa.aspx) have no test coverage. The charges report should pass its totals to the Crystal report, and the movements-for-Excel report should list an individual company's charges in the page itself. A regression in either would go unnoticed. Add a test in ReportesTests that creates a company with a known charge and checks both outputs.

ReportesTests already checks several reports through the Navegador helper. For example, the gas-station report is checked by asserting that the page names its .rpt file. Nothing exercises reporte_empresa.aspx yet. I want one test that covers two of its report types. Type 5 is the charges report. It should reference repcargo.rpt and expose a TotalCargos parameter, which I expect the page to render as a header cell next to its formatted value. Type 13 is the movements export. It renders HTML directly, so I can check that it shows "Empresa" plus the company name, and a Cargo row whose amount column holds 150.

To get a company with a known charge I use the EmpresaConCargo helper with "150". It probably returns the company's identifying name, but I still need to check how it is defined. I don't know the company's number in advance, so I pull it from the company listing with opcion=13. I match the row whose third cell is that name and take the first cell. The date range runs from today to today at 23:59, so the charge I just created falls inside it. The column just before the amount varies, so the regex allows any digits and dots there. Whether the page emits "$150.00" exactly depends on the currency formatting used by the page's parameter output, which I should confirm before relying on that string.